The workbench scripts set GameObject layers with bare integers such as 0, 2 and 13. The reader has to remember what each number means, and a change to the project's layer setup would leave these values silently wrong. The layer assignments should name the layer they mean.

In this file, StartIndication puts the shadow object on layer 0 (Default), and StopIndication returns it to layer 13, which is the workbench placement-position layer. The comments next to these calls talk about shadow layers and Level 1 versus Level 2, so they don't say what 13 means. Other workbench classes have the same problem: the grab controllers and ToolInteractableWorkbench use 0 and 2, and the meaning of those numbers is explained only in comments. I'll switch all of them to the named constants in Evlemex.OccupyMars.Utils.Keys: Values.LayerValue.DEFAULT, IGNORE_RAYCAST and PLACE_POS_WORKBENCH.

Each file needs the using directive added. I could look up layer indices by name with LayerMask.NameToLayer instead, but that is a string lookup on every call and it fails quietly on a typo. Constants keep the values known at compile time. Behaviour has to stay exactly the same. That holds only if PLACE_POS_WORKBENCH equals 13, DEFAULT equals 0 and IGNORE_RAYCAST equals 2, so I still need to check those values in Values. A test should confirm that the layers before and after indication are 0 and 13.